The LANNELIA rack system no longer compiles against the Galnelio interface. The one-dimensional rack interface's cantilever and rail-width members, and the tip-to-tip distance on IGestellsystem, now go by different names from the ones the rack classes bind to. The rack classes need to be bound to the interface again so the solution builds and the values stay reachable through it.

In this class, KragarmEindimensional_m and SchienenbreiteEindimensional_m implement IEindimensionalesGestellsystem.Kragarm_m and IEindimensionalesGestellsystem.Schienenbreite_m. The interface members appear to be named KragarmEindimensional_m and SchienenbreiteEindimensional_m now, which matches the class property names, so those Implements targets break the build. I only change the Implements clauses so they point at the current member names. The getters stay as they are. The overhang is still 30% of the module width with the upright flag taken from the roof type, and the rail width still returns 0.1. Renaming the class properties is not an option, because they already match the interface.

The same mismatch shows up in other rack classes. Calnovia binds to a misspelled SchienenbreiteEindimensonal_m. Several bases bind AbstandModulspitzeZuModulspitze to a name ending in _m, and some do not bind it to the interface at all. Those get the same treatment in the same change. A test should read both values through the interface reference and confirm they match the class values, for example 0.3 for a 1.0 m wide module, and 0.1 for the rail width.